The Tab-navigation button script is hard to follow because its two key fields have meaningless names. One holds the selection captured when Tab is pressed; the other is a shared static switch that makes every button ignore Tab for a short time after focus moves. Anyone reading or changing the Tab behaviour, or the code elsewhere that reads or sets that shared switch, has to reverse-engineer what they mean. The names should state their purpose, and Tab navigation should behave exactly as it does today.

Today `Update` returns at once while the static `_flag` is set. Otherwise, on a Tab press, it sets `_flag`, stores `EventSystem.current.currentSelectedGameObject` in `_temp`, and asks `IVIRInputManager` to move Up (or Down in the other branch). If `_temp` equals this `gameObject`, it then moves Left (or Right). `InvokeFlag` clears `_flag`. The doc comment explains that the flag is shared by all instances so the newly selected button can't react to the same Tab press, and all buttons ignore Tab for 0.2 s. Neither name says any of this, so I'm renaming `_flag` to `_tabBlocked` and `_temp` to `_selectionBeforeMove`. The second name states that the value is taken before the vertical move. The comment beside the check speaks of the object after the move, and the comparison uses the earlier value. I'll look at that separately, since this work is a rename only.

I'm keeping `InvokeFlag` as it is. It is probably called through `Invoke` with a string name somewhere, and renaming it would quietly break that call. `_flag` is public and static, so other scripts probably read or set it, and each of those references has to be updated too. Neither field is serialized: `_temp` is private with no attribute, and static fields are never serialized. So scenes and prefabs are not affected.

The code should still compile with every reference updated. A test should confirm that Tab still moves Up, then Left when the check is met (Down, then Right in the other branch). It should also confirm that a second button does not respond to the same press, and that Tab works again once the block is cleared.